The enemy classes store their movement speed in a field called `g`. The name reads like gravity and says nothing about what it holds, which is how fast an enemy travels when it spawns and when it steers toward a target. Anyone reading or tuning enemy behaviour has to work this out each time. The field needs a descriptive name, with no change in how any enemy moves.

Every enemy type sets `g` in its loading code and builds its starting velocity from it, often `new Vector2(0, g)`. Some, like the homing ones, copy it into `currentSpeed`. This guardian also scales a normalized direction vector by `g` when it moves to its front, back, left or right position. So `g` is a speed magnitude in every use, not an acceleration. The single letter hides that. I am renaming it to `moveSpeed`. A comment or an extra alias would leave the misleading name in place, and two names for one value invite drift.

This is a pure rename. The field declaration in the shared enemy base class probably has to change too. Every subclass that touches it must be updated in the same pass, or the build breaks. That includes the basic, speeder, tank, missile, dropship, shield, homing and hatchling enemies, and I still need to check for any others. The values assigned (2, 5, 15, 0, 10, 1 and so on) and the order of statements stay as they are, so behaviour does not change. A compile check plus a quick in-game spawn of each enemy type should confirm that speeds and directions match what they were before.